When dropping files onto the form fails partway, the error is silently swallowed and the add-file flag stays set. Later operations then behave as if a drop is still in progress. The failure should be reported to the user, and normal state should be restored.

Right now the drop handler sets getFiles.addFileBool to true at the start. It clears the flag only as the last step of the try block, after makeListViewFiles. The catch block catches a bare Exception and only resets the cursor. So any exception thrown while processing the drop leaves addFileBool stuck at true. Whatever checks that flag elsewhere probably keeps acting as though files are still being added, and that code still needs a look. The user also gets no hint that anything went wrong. The comment above the assignment even documents this leak.

I'll clear addFileBool in the catch as well. I'll also capture the exception and show its message in a MessageBox using getCulture.getMessage(1) as the caption, with a Hand icon. That fits how other errors in the form are probably reported. A finally block would also reset the flag, but the success path already clears it explicitly. Keeping the reset explicit in catch is a small, local change. I'll update the comment to match. A test should force an exception during the drop and check that the flag is false, the cursor is back to default, and a message appears.